Voucher numbers are shared across every entry type in the Ledger. Because of that, a bank deposit entered after a single payment voucher gets number 2 and not 1, and debit or credit notes skip numbers the same way. Each voucher type, such as bank entries and debit or credit notes, should keep its own unbroken sequence starting from 1. That way users can follow and cite vouchers by number within each type.

Right now both FrmBankEntry and FrmLedgerEntryNew take the next voucher number from "Select Max(EntryNo) from Ledger" with no filter. Any row in Ledger therefore pushes every type's counter forward. The bank-entry test shows this: a single PAYMENT row at EntryNo 1 makes the first BankEntry deposit come out as 2. I want the maximum taken only over rows whose EntryType matches LblVouType.Text. That label already decides which type the form is working with, and the delete path in FrmBankEntry already filters on EntryNo plus EntryType. So a number is only unique within its type, and that is what I need to rely on. Anything else that looks up a voucher by EntryNo alone probably needs checking too.

In FrmBankEntry the number is worked out in two places, the reset and the save of a new voucher, and both need the filter. In FrmLedgerEntryNew, NextVouNo changes in the same way. Its class summary also says numbering is "counted over all of Ledger" and should now say per type. The test should pin down that a PAYMENT at 1 leaves a first BankEntry at EntryNo 1 with two Ledger rows. It should also check that DisplayRecord with ReturnValue "1" reopens with accounts 12 and 3.